Generating a diagnostic executable for a type fails when an executable built by an earlier call for the same type is still running. Deleting the old temp folder throws because the running process holds its files. A second call should still build and run its executable instead of crashing just because the first one is still alive.

CreateTempDirectory builds a per-type folder name. If that folder exists, it deletes it recursively so no stale assembly gets picked up, then recreates it. GenerateExecutable compiles into that folder. The trouble is that the executable from an earlier call may still be running out of that folder. On Windows its image and open files are locked, so Directory.Delete throws an IOException or UnauthorizedAccessException, and that exception escapes the whole call.

I don't want to wait for the old process or kill it. Instead I catch exactly those two exception types, leave the locked folder alone, and append a GUID suffix so this call gets a fresh folder of its own. The stale-assembly concern still holds because the new folder is empty. A partial delete can leave some files behind, but the suffixed folder is not affected by that. Any other exception type should still propagate.

Suffixed folders will probably pile up in the temp location, and I should check whether anything cleans them up. The comment in GenerateExecutable also needs updating: the folder is wiped on every call except when it is held, and concurrent calls can still clobber each other.

A test should keep a file in the type's folder open, call the generator, and confirm it succeeds in a different folder.